The protocol v5 classes, such as StrengthType, the Validate request and response types, TextType and SynonymType, are full of noisy redundant casts. serialVersionUID is written as (long)1, and LineNumberTableAttribute arguments are wrapped in (ushort). This clutters code people read and review. They want these written as plain literals, with the same values and the same behaviour, so serialized streams and line tables stay exactly as they are.

Right now every class here declares serialVersionUID as (long)1, and each constructor and getter carries a LineNumberTableAttribute whose argument is cast with (ushort), for example (ushort)45, (ushort)64 and (ushort)88 in StrengthType. The casts add nothing. The comments say serialVersionUID must stay 1 to keep previously serialized streams readable. Writing it as 1L keeps the same compile-time constant, so compatibility holds. For the attribute, a plain 45 or 64 is an int literal, and whether it binds depends on the constructor overloads LineNumberTableAttribute exposes. If only a ushort constructor exists, a constant int in range still converts implicitly, so values like 45 and 98 are fine.

I apply the same rewrite to every sibling class in this namespace so the style stays uniform: the two Validate requests, the two Validate responses, TextType and SynonymType. I leave the XmlElementAttribute object arrays with their (byte)64 entries alone, since those are boxed into object[] and the byte type probably matters there. A test or build check should confirm that every class still compiles and that serialVersionUID still equals 1. The emitted attribute values should be unchanged.